The section-building method in the CCD generator gets the final section table as dtFinalData, but it does not use that name. It first creates a new empty DataTable as dt1, then sets dt1 to dtFinalData and uses dt1 everywhere after. That makes it look as if the method works on its own copy, when it works on the caller's table. It also creates an object that is thrown away at once. I want the method to use one clear name for the table throughout, comments included, and to produce exactly the same CCD output as it does today.

Right now the method declares `DataTable dt1 = new DataTable();` and on the next line sets `dt1 = dtFinalData`. The new table is never used. After that line dt1 is just another reference to the same table as dtFinalData. Every later step works through dt1: the null and row-count guards on both passes, the first loop that calls SetClientRightWiseProp with each row's Section_Name and IsTrue, and the many `dt1.Rows[i]["Section_Name"]` comparisons in the second loop. The comments about slot layout and the `count` used for clinical note templates also refer to dt1.

The trouble is readability, not behaviour. A reader who sees a `new DataTable()` next to an assignment will likely think the method takes a private copy, and may then believe that changes made through dt1 never reach the caller. They do reach it, because both names point to one object. The second name adds nothing except a chance to misread the code, and the empty allocation is wasted.

I see three options. I could keep the alias but drop the allocation, as `DataTable dt1 = dtFinalData;`. That still leaves two names for one table. I could make dt1 a real copy with Copy(). That changes what the method does, and nothing in the method suggests it needs isolation from the caller. I could also rename dtFinalData to dt1 at its source, but that is a worse name and probably reaches beyond this method. So I will delete the two lines and use dtFinalData directly everywhere dt1 appears now. The comments change with the code: slot 0 holds purpose, row i goes to slot i + 1, and extra note templates start at dtFinalData.Rows.Count + 1. The clinical-notes comments about `count` and about templates going past the per-row slots need the same update, or they will name a variable that no longer exists.

I still have to check the edge cases. The null check moves from dt1 to dtFinalData, and since both were the same reference, a null input skips both passes just as it does today. An empty table also behaves the same. `count` in the clinical-notes branch still reads the row count before any note is placed, so slot placement does not move. The index changes inside the second loop, including the `i--` at the end of the FutureScheduledTests block, still index the same table. Nothing in either loop adds or removes rows as far as I can tell, so reading Rows.Count on every pass gives the same values as before. dtFinalData is probably a parameter or a field. Either way, reading it directly gives the same object the alias held, since the alias was set once at the start and never reassigned.

No other file should need a change. The method's signature and the table it reads stay the same. I do need to make sure no dt1 reference is left anywhere in the method. Any that remain will fail to compile, which makes a miss easy to spot.

A test should check that output matches for the same input. It should cover a table with several section rows, including Medication, ProblemList, SocialHistory/SmokingStatus, and ClinicalNotes with more than one template, and confirm that the returned component array has the same sections in the same slots, including those past the row count. It should also check that a null table and an empty table still produce an array with no section slots filled, and that the Is* flags set in the first pass are unchanged.